Assigning a new image collection to this Android control after the first time has no effect. The control keeps showing the old images and keeps listening to the old collection's changes. Every assignment should rebuild the display from the new collection and follow only that collection's changes.

Today the Images setter stores the value in _images and calls EnsureAdapterOverloaded. The old comment says only the first assignment builds the adapter and subscribes to CollectionChanged. That is probably because a _adapterOverloaded flag guards the work, and the flag stays set after the first run. So a later assignment only swaps the field. The adapter and the subscription stay bound to the first collection, and changes to the new collection are ignored. I fix this by clearing _adapterOverloaded in the setter so the existing path runs again. I prefer that to writing a second rebuild path next to the guarded one.

Running the path again brings its own problem. OnImagesChanged would subscribe to the new collection while the old handler stays attached. The old collection could then still drive updates and would keep the control alive. So before I replace _rootCollection, I unsubscribe OnCollectionChanged from it when it is not null. Null on either side is already handled, and assigning null now detaches too. A test should assign two collections in turn. It should check that the second one's items are shown and that changing the first one no longer affects the control.